The form code for the serial loader still carries a lot of leftover temporaries: exception objects copied into unused locals, a duplicated loop bound in the COM-port listing, constant loop limits stored in a variable on every pass, and boolean flags that exist only to be tested on the next line. This makes the page-sending and retry logic harder to read and review than it needs to be. I would like these routines tidied so the conditions read directly, with behaviour left exactly as it is now: same page range, same five attempts per page, same messages.

The page transfer in wyslij_program copies the page count into a local, starts the loop from a variable j that is always 0, and routes every condition through a shared bool flag: whether a reply arrived, whether the retry count went past five, and whether the loop ended with i equal to ilosc_stron + 1. The inner retry loop assigns num1 = 5 on each pass only to compare num against it. zaladoj_strone_do_bufora does the same thing with num = 255 for its 256-byte copy. In the exception handlers, ex is copied into myerr and never used, and ex1 is copied into myerr1 only to be shown in a message box. The COM-port loop declares loopTo1 as a second copy of loopTo. None of this changes behaviour. It just adds noise around logic that is already hard to follow.

My plan is to inline each of these: compare against the literals 255 and 5, test Module1.jest_odpowiedz and num > 5 directly, loop from 0 to Module1.ilosc_stron, and show ex1.ToString() directly. I'm keeping the do/while shapes and checked() arithmetic as they are rather than rewriting them as for loops. That keeps the post-conditions identical, and the existing comments still describe the code correctly. In the byte copy, j reaches 256 at exit. In the retry loop, num is 6 only when all five attempts fail.

One subtle point is the outer loop bound. Today it reads ilosc_stron once into a local before iterating, and after the change it will read Module1.ilosc_stron on every iteration. The final success check already reads the module field, so the two will now agree. This only matters if something changes ilosc_stron during the transfer. The loop is synchronous on the UI thread with Thread.Sleep, so that probably cannot happen, but I want to check that odbierz_ramke doesn't touch it. The i variable has to stay declared outside the for loop, because the success check after the loop uses its final value. The inclusive bound, which sends one page more than the count, stays as it is and is documented by the existing comment.

Nothing outside this file needs to change. The removed locals are all method-scoped, and ProjectData.SetProjectError and ClearProjectError calls stay in place.

To verify, I'll run a transfer against a logger or a stub serial responder and confirm the following. Pages 0 through ilosc_stron are each sent, a non-answering device gets exactly five attempts per page before the UI resets, and a full run ends on the green success message. For each page, the 256 bytes starting at nr * 256 should land in wysylana_zawartosc_strony, and the port list should still show every available name.